The Dalnoro repositories open connections and read the command timeout through differently named connection factory members: GetSqlConnection, GetDbConnection and Create for connections, and GetCommandTimeout, CommandTimeout, CommandTimeoutInSeconds and GetTimeOut for the timeout. We want every repository to go through one consistent way of getting a connection and a timeout. That makes the data layer easier to read and keeps behaviour uniform.

Right now this branch repository's Search opens its connection with ConnectionFactory.GetSqlConnection(). Both query paths, the filtered one built with GetSearchClause and the unfiltered one, pass GetCommandTimeout() as the Dapper command timeout. The sibling repositories use a mix of names for the same two operations: GetSqlConnection, GetDbConnection, Create, GetCommandTimeout, CommandTimeout, CommandTimeoutInSeconds and GetTimeOut. The duplication probably grew as each repository was written against a slightly different factory surface. I am settling on a single pair, Connection() and TimeoutCommand(), and pointing every call site at it. I am not adding yet another alias, which would only add to the sprawl.

In this file the change is mechanical. The using block, the SQL formatting, the filter-as-parameter binding and the ToList buffering before disposal all stay as they are. The connection factory itself also has to change, and so does every other repository that calls the old names; the remaining files still need a look. I also need to check whether the old members returned the same timeout value before I collapse them into one. A test should check that Search with and without a filter still returns the same rows, and that the timeout passed to Query comes from the unified member.